The cable placement manager has picked up noise that makes it harder to read and review. It has casts that the compiler already makes unnecessary, a throwaway accumulator in the affordability check, a conditional that spells out true and false by hand, and a temporary that is only returned. None of this changes what the game does, but it hides the actual intent and draws analyzer warnings. I want these spots tidied so each one states its logic directly. Behaviour must stay exactly the same: cable building, affordability, coordinate checks and neighbour sorting.

Several places in this manager do more than they need to. The assembler chain ends with AddComponent<CableConnector>() followed by "as GOAssembler". Because the chain is fluent, AddComponent probably already returns the assembler, which would make the "as" a no-op that only suggests a possible null. In the BUILD branch the whole ternary is wrapped in an (EntityType) cast. One arm is EntityType.TRANSFORMER, and SetSizeType on EntityType.CABLE should also return an EntityType. Before I drop either cast I need to check those return types, because if SetSizeType returns something else, the explicit cast is doing real work.

CanAfford sets an int to 0, adds currencyAvailable.amount once, and then tests it against zero. That is just currencyAvailable.amount > 0. Negative, zero and positive amounts all come out the same either way, and with a single addition to 0 there is no overflow to consider. The reset of amount before the dispatch has to stay, along with its comment, because that is what stops a stale result being read back. The coordinate check returns "(freeCoord && e != entity) ? false : true", which is exactly the negation of the condition. I'm writing it as that negation and leaving the meaning alone. The neighbour lookup stores the SortEntities result in a local only to return it, so it can return the call directly.

I'm deliberately not restructuring any of these further, for example by renaming freeCoord or reworking the currency query. The goal is equivalence, and a rename would make review harder. No other files should need to change. A test should fix the current behaviour. CanAfford should be false for amounts of 0 or below and true for positive ones. The coordinate check should pass for an empty cell and for a cell holding the entity being moved, and fail for a cell held by a different entity. Building should still dispatch TRANSFORMER for transformer sizes and a sized CABLE type otherwise.